In the generated editor scenes, panels that the game shows on demand (dialogs, pop-ups, confirms, the battle shop) still show at start, and their labels and buttons are loose objects. Hiding a panel leaves its parts visible. Each panel's parts should belong to it and hide with it, and these panels should start hidden, so the scenes behave as the game expects.

Today the scene builder's Fill creates a blank placeholder object for each public field of a script, but every placeholder sits at the root. When a scene hides a group with SetActive(false), as BattleScene does in a loop and TalentScene does field by field, only the group object goes inactive. Its labels, buttons and sprites stay active. Anything that checks whether a button's parent is shown, like the new Buttons table, then finds the wrong state. A panel's unit, such as a ShopUnit or BuildUnit slot, also doesn't hide as one piece.

I'll add a helper that reparents parts under a group. It takes GameObjects, Components or arrays of them, because fields like Purduct and BuildUnit are arrays. A second helper fills a script and puts all its GameObject and Component fields under the script's own object. A third hides a list of groups. This replaces the per-scene loops, so the scene files need to call these helpers. A group can itself be a part, as status.Confirm is when it is put under StatusGroup after gaining its own children; its children go with it. A test should check that hiding a group makes its parts inactive in the hierarchy.